On the letter template save page, the loaded template's ItemId is forgotten after any postback. Clicking a button then acts as if no template were loaded, so changes to an existing template are not tied to that template. The ItemId should persist across postbacks.

Page_Load sets ItemId from the dataset row, read through Convert.ToInt16 on the "ItemId" column, in the same branch that fills FCKeditor1 and TxtLetterName. ItemId is a plain page field. ASP.NET builds a fresh page instance on every request, so when Button1 or ButtonExit posts back, the field is back at its default. The editor and the text box keep their values because controls carry their own state. The field does not, so whatever the button handler does with ItemId probably works on the wrong id.

The fix is to store ItemId in ViewState when it is loaded. Early in Page_Load, before the IsPostBack check, I restore it whenever ViewState["ItemId"] is not null. I chose ViewState over Session because the id belongs to this page instance, and Session would mix ids between two open browser tabs. The cast is (int), while the value is assigned from Convert.ToInt16. That is only safe if ItemId is declared as int, so the field's type needs a check. A test should load a template, post back, and confirm that the handler sees the same ItemId.